When a family is reopened after a Revit session that never closed it, such as after a crash, the add-in loads the per-document data that session left on disk. The stale data can misconfigure the family. Each session should start with fresh data instead.

Today GetData returns the cached PerDocumentData when the document already has one. Otherwise it looks at FilePath(doc), deserializes the JSON there if the file exists, fills in a null FamilyTypes, and stores the file path. Closing a document drops its data and its file. A crash skips that step, so the file survives, and the next session opening the same title picks up the old FamilyTypes numbering and flags. That file only matters to the session that wrote it. I could try to validate or merge the stale contents, but nothing can tell a good leftover from a bad one. The simplest fix is to stop reading the file: create a new PerDocumentData with filePath set and keep writing it. I need to confirm the new instance's FamilyTypes is non-null by default, now that the null-coalescing step is gone.

The test should open a family, skip the close to imitate the crash, and open the same title again with the same Main. No task dialog should appear, and FamilyTypes should come out as 15cd→1 and 75cd→2, the same as a first open. Pulling the open sequence into a shared helper keeps the older opened-family test and this new one consistent.